The local-file texture loading coroutine wraps its result handling in a using block around the web request, which nests the success and error branches an extra level. I want that completion step flattened and easier to read, with the request still released once the result is delivered.

Right now the coroutine rewrites the URL from http://localhost to file://, yields on SendWebRequest, and clears mLocalRequest. Only after that does it enter a using block on the request. Inside the block it either takes the texture from the DownloadHandlerTexture and calls Finish(null, texture2D), or calls Finish(request.error). Apart from disposing the request if Finish throws, the using block only adds nesting. Disposal already happens after the yield, so the block does not cover the wait itself.

I plan to drop the using block, keep the same if/else on string.IsNullOrEmpty(request.error), and call request.Dispose() explicitly after it. When Finish returns normally, the order is unchanged: the texture or error goes out first, then the request is disposed. One difference remains. If Finish throws, the explicit Dispose is skipped, while the using block would still have disposed the request. I need to check whether Finish or its callbacks can throw before I settle on the flat form.

A test should load a local texture and confirm that Finish receives it. It should also pass a missing file and confirm that the error string arrives.